Running the program under Mono, resizing an ImageList image fails. Mono's GDI+ reports a resolution of 0 for new bitmaps, so for those images, and the ImageList images made from them, copying the resolution onto the resized bitmap is rejected. Resizing should work there just as it does on Windows.

ResizeImageWithAlpha creates a new Bitmap at the target size. It then always calls SetResolution with the original image's HorizontalResolution and VerticalResolution before drawing into it with SourceCopy. Under Mono, new bitmaps have a resolution of 0, and so do ImageList images. SetResolution refuses 0, so the call fails before any drawing takes place. On Windows the original resolution is always positive, so the problem never appears there.

The least disruptive fix is to copy the resolution only when the original's HorizontalResolution is above 0. Otherwise the new bitmap keeps the resolution it was created with. I check only the horizontal value, on the assumption that both axes come out as 0 together. Reporting a default DPI instead would be guessing. A test should resize an image whose resolution is 0 and confirm it returns a bitmap at the requested size. It should also confirm that a positive resolution is still carried over.